The on-premise portal's app page can generate a role script for each app, but no test covers what that script contains. Add a regression check that the generated script creates the app's role and grants view on the app's security objects, so that broken grants are caught before they reach customers.

The portal test class already signs in through PortalSession, fetches PAGE, and checks things like the app's security info listing its object groups. Nothing checks the "generate role script" command. That command is an ASP.NET postback link, so I can't just follow an href. I'll take the __doPostBack target out of the anchor marked command="generateRoleScript" with a regex. The quotes in the page markup are HTML-encoded as &#39;, so the capture runs up to the next ampersand. Then I send that target through session.PostBack together with the page html, which probably supplies the viewstate.

The test should fix two points in the returned script. The role variable is declared for the example app as 'TOUCHAPP_EXAMPLEAPP', with the VARCHAR2(30) length. EXAMPLE_ORDER is granted through Security_SYS.Grant_View using that role. Substring assertions are enough and keep the test robust to formatting elsewhere in the script. No production code needs to change for this.